The loader's startup code always references the GDD, OPC UA and SOLTANO communication adapter assemblies and always registers those adapters. That makes it impossible to build the Firmware Loader without those adapter projects. The adapters should become optional at build time. A build that leaves them out should still compile and start up with no communication adapters registered. A build that includes them should behave exactly as it does today.

Today RegisterCommunicationAdapter is handed to the CommunicationModule as a callback. It always creates a CommunicationAdapterGdd and registers it only when the GDrivers directory exists. It then always registers CommunicationAdapterOpcUa, built with the ICertificatesManager from SystemManager, and CommunicationAdapterSoltano. The using directives for the GDD, GDD.Contracts, SOLTANO and OpcUa namespaces are unconditional, so the file cannot compile unless those assemblies are referenced. I will put the usings and the whole body of RegisterCommunicationAdapter behind one conditional-compilation symbol, COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO. I keep the method and its signature, so callers and the module wiring stay the same. When the symbol is off, the method becomes a no-op.

I prefer this to a runtime check such as the GDrivers test. A runtime check would still need the assembly references at build time. I also need a using for Lanrovel.Engineering.StartUp, probably because types from that namespace are used here now. The project file has to define the symbol and reference the adapter projects only in the configurations that want them; that still needs a look.

Tests should build both configurations. With the symbol on, the three adapters register as before, with GDD still depending on GDrivers. With it off, the pool stays empty and startup does not fail.